When dragging is allowed in the syntax editor, the user still cannot drag selected text out of it. Pressing the mouse inside a selection just collapses the selection and starts a new one, as in a plain text box. I want a press inside the selection followed by a mouse move to start a drag of the selected text, as a copy. The drag should carry RTF and HTML when the existing cut/copy/drag options ask for them, and CutCopyDrag handlers should be able to cancel it. A press and release without moving should still act as an ordinary click.

Today the editor wraps a plain TextBox, created in the SyntaxEditor constructor. The AllowDrag, CutCopyDragWithRtf and CutCopyDragWithHtml settings already exist, and so does OnCutCopyDrag, which returns false when a handler cancels. Nothing connects them to a drag gesture, though. A left press in the text box goes straight to the native control, which moves the caret at once and throws the selection away. By the time the control's MouseDown event fires, the selection is already gone. So handling MouseDown from outside cannot work.

The fix has to catch WM_LBUTTONDOWN before the TextBox processes it. I plan a small private subclass of TextBox that holds a reference to the editor and overrides WndProc. On a left press, if AllowDrag is on and the selection is not empty, I hit-test the press point. If the offset is at least Selection.FirstOffset and below Selection.LastOffset, I keep the message and swallow it. A press exactly at LastOffset is outside the selection and goes through as normal, so clicking just past the selection still places the caret there. While a press is held, I swallow mouse moves until the pointer leaves a box of SystemInformation.DragSize centred on the press point. Once it leaves, I drop the held press and start the drag. If the button comes up first, I replay the held press to the base WndProc and then pass the button-up. The control then sees an ordinary click and collapses the selection where the user clicked. The press point comes from the LParam words, cast to short so negative coordinates come out right.

The drag itself belongs on the editor, next to the paste code. It reads SelectedView.SelectedText and builds a DataObject whose plain text has "\n" turned into Environment.NewLine. It adds RTF and HTML only when the two flags are set, runs OnCutCopyDrag, and calls DoDragDrop with Copy only if that returns true. I offer only Copy because a move would need the editor to delete the source text after a successful drop, and that needs more care than this needs.

For RTF and HTML I don't want to copy the export code. The document's SaveFileAsRtf and SaveFileAsHtml build those strings inline, so I split out internal static ToRtf(text, font) and ToHtml(text) there and make the save methods call them. The RTF uses the editor's Font.

Tests should pin down several cases. A press inside a selection followed by a release leaves the caret at the click point. A move within the drag size does not start a drag, and one beyond it calls DoDragDrop with the right formats for each flag combination. A cancelling CutCopyDrag handler stops the drag. With AllowDrag off, an empty selection, or a press outside the selection, mouse handling is unchanged. I also still need to check what happens when the button is released outside the control while a press is held.